In the Start setup of OtherScripts, the lookups for the ETPlayer and the AeroplaneUserControl4Axis are written with a redundant double cast. These lines should be cleaned up so they read plainly and handle a missing component consistently. Scene-start behaviour must stay the same.

Right now Start fetches etplayer and aixs by casting the result of FindObjectOfType twice: first with an explicit prefix cast to the target type, then again with "as". The prefix cast throws on a type mismatch, which makes the trailing "as" pointless and hides which style is meant. FindObjectOfType(typeof(T)) only returns an object of that type or null. So in practice both forms give the same result, and the noise is what's wrong. I'm keeping the "as" form and dropping the prefix cast. The generic FindObjectOfType<T>() would be tidier, but the same cleanup in weelOpen for the LandingGear lookup keeps the typeof plus "as" style, so I'll match that for consistency.

A null result is the edge case. Both forms leave null when the component is absent, so any later null handling for etplayer or aixs behaves as before. The flag resets nearby stay untouched. A test should confirm that both fields are assigned when the objects exist and are null when they don't.